The mole mine manager is hard to read because of unclear local names. The reward routine keeps the reward quantity in a variable called `itemCore`, even though it is a count: it sets how many gems or coins are granted, how many items go to storage, and how much XP is awarded. The mine object fetched for scheduling and unscheduling is held in a generic `tObject`. One lookup also casts a field to the type it already has. I want these to read clearly, matching the naming cleanup in the other manager and UI classes, with no change in game behaviour.

The reward routine reads the first reward key and looks up an integer with `rewardMeta.getIntValueForKey(rewardKey, 0)`. That number is stored in `itemCore`. It is then used in several places. It is the star count for `createBezierStars` and the amount passed to `updateAndLogCurrency` in both the gem and coin branches. It is the quantity passed to `checkAndAddItem`. It is the multiplier in `completionXp * itemCore` for the experience update. The comment beside that last use already describes it as a quantity ("3 items with a completion XP of 10 give 30 XP"), so `itemCount` is the accurate name. It also matches how the sibling dock code talks about reward counts.

There are two places where the local `tObject` holds an `SCMoleMine`. One is the path that cancels the pending completion before calling `setMineOperationDone`. The other is the path that reschedules with `endTime - serverTime`. The name says nothing about what it holds. I will call it `moleMine` in both places. Each is a block-scoped local next to `mineSprite`, so the new name should not shadow anything. I still need to check that neither method already declares a `moleMine` or `itemCount` elsewhere in the same scope.

In `setMineOperationDone`, `SCMainController.sharedMainController(true).sCUIMoleMine` is explicitly cast to `SCUIMoleMine`. The rescheduling code in the same file assigns that same field to an `SCUIMoleMine` local without a cast, which tells me the field already has that type. The cast is noise, and dropping it changes nothing at runtime.

I am keeping this to pure renames and removing that one cast. I will leave the truthiness checks exactly as they are. Some spots use `if (moleMine)` or `if (mineSprite)`, and two use `mineSprite != null`. On Unity objects these can behave differently for destroyed instances, and normalising them would be a behavioural change, not a readability one. For the same reason I will not touch the key-splitting logic. It cuts reward keys at "-" while the dock code cuts at "_", and that deserves its own look separately, not a quiet edit inside a rename. The explanatory comments stay and only pick up the new names.

All of this is local, so nothing outside the file depends on these names. The compiler will catch any reference I miss. I still want to search the file for every `itemCore` occurrence, because the gem branch, coin branch, storage branch and XP line are spread apart and easy to skip when reading. The other managers and UI classes are getting the same treatment (`uiDock`, `makerData`, `worldPoint`, `targetPosition` and so on), so this file ends up consistent with them.

A test should confirm the output is unchanged. For a gem reward, the currency update receives the count read from `rewardMeta`. The same holds for a coin reward with key "2_2_1". For a storage item, `checkAndAddItem` gets that count, and when it accepts, the experience update equals `completionXp` times the count. When storage refuses, the mine stays Completed and nothing is awarded. On the scheduling side, a mine still in progress should be rescheduled with `endTime - serverTime`. Finishing early should unschedule it before `setMineOperationDone` plays the sprite animation.